The stock-transfer test only accepts the shown shelf location. It never checks that a label of the shown stock can be printed from the read-only shelf view before the stock is chosen. The test should cover that print path as well. It should choose the series-of-pieces label, let the transfer go on unchanged, and check that one print job is queued whose description reflects the stock on the source shelf.

Today the test opens the inventory and records the stock at A-01-01 and R-00-01. In ShelfEditorForm it simply calls lokalizacje_btnAccept_Click. It then scans in StockTransferForm and checks that 5 units moved. Nothing exercises the btnEtykieta label button on that read-only view, so a regression there would go unnoticed. I want the handler to press the real button through PerformClick rather than invoking a method by name, so it goes through the same path a user would. After that it accepts as before. Pressing the button should open FormOklejanieTowaru, and there I press buttonSeriaTowaruOSztuk.

To check the output, I count PrintJobs() before the action. Afterwards I skip that many and expect exactly one new job, so any earlier jobs don't confuse the result. Its Opis should start with "SERIA|1|I|" followed by the integer source stock from before the transfer and " KUB-01". That ties the label to the stock shown at the moment of printing, not the stock after the move. The guard's Closed list must stay empty, and the transfer assertions stay as they are. Whether PrintJobs needs helper changes elsewhere still needs a look.